The HTML editor form's code uses short, cryptic names for its controls and state, such as `ik`, `ez`, `ml`, `ey` and `em`. This makes handlers like the back and fore colour menu items hard to read and maintain. The controls should have descriptive names that say what they are.

In this file, miBackColor_Click and miForeColor_Click both read the current colour from htmlEditor.TextFormatting and put it into a field called `ik`. They show `ik` as a dialog and, if the result is OK, write its Color back to BackColor or ForeColor. Nothing in the name says that `ik` is a colour picker. The same problem is spread across the other partial-class files of HTMLEditorForm. There, `ez` is shown as a context menu, `ml` gets SelectedObject(s) like a property grid, `ey.SelectedIndex` chooses among the design tab, the source tab and a third tab, and `em` records whether the document is dirty.

I am giving these fields descriptive names: colorDialog, contextMenu, propertyGrid, tabControl and documentChanged. The behaviour stays exactly the same. Because these are fields of one partial class, the field declarations, which probably sit in the designer part, must be renamed in the same step as every use, or the build breaks. I am leaving other cryptic names, such as `fu`, `mm` and `kq`, alone for now. There is no logic change to test. A clean build and a quick check that the colour dialogs still set the colours are enough.